The constant that sizes the key-mapping table in the config class has a garbled name, iSKeymappingKeyParamCnt, with a stray "S", inconsistent casing and a repeated "Key". Its sibling for the system table, iSystemParamCnt, is named cleanly. The odd name makes the load, save and reset loops harder to read and search, and easy to mistype. The constant should get a clear name that matches the iKeyMapping array it sizes. Its value, INI_KEY_MAP_KEY_NAME.INI_KEY_COUNT, and all behaviour must stay exactly as they are.

Right now two private constants size the INI tables. iSystemParamCnt comes from INI_SYSTEM_KEY_NAME.INI_KEY_COUNT. iSKeymappingKeyParamCnt comes from INI_KEY_MAP_KEY_NAME.INI_KEY_COUNT. The second one sizes the public iKeyMapping array and bounds three loops. One reads each key from the key-map section, falling back to iKeyMappingDefault. One writes each iKeyMapping entry with WritePrivateProfileString under SCT_KEY_MAP. One copies the defaults back into iKeyMapping. The name is unclear and doesn't follow the pattern of its sibling. I'm renaming it to iKeyMappingParamCnt, so it reads as "the parameter count for iKeyMapping", parallel to iSystemParamCnt.

I could instead swap every use for iKeyMapping.Length, or inline the enum cast. But the comment above these constants says their job is to keep the array size and loop bounds tied to one count, so that a mismatch can't throw IndexOutOfRangeException. Keeping a single named constant keeps that guarantee. Only the name changes.

The constant is private, so the rename should reach only this class: the declaration, the array initializer and the three loops. I still need to search the project for the old spelling, in case something refers to it by name, such as a nested type or a comment. Nothing about behaviour changes. The value, the array length, the loop bounds and the INI read/write order all stay the same. A test doesn't need new logic. It should still check that load, save and reset each go over every key-map entry and that iKeyMapping.Length equals INI_KEY_MAP_KEY_NAME.INI_KEY_COUNT. A clean compile confirms the rename missed no code reference to the constant.